Snapping to the middle of a line shape is not available: asking a line for its midpoints yields no usable points. Line shapes should offer the midpoint of each of their edges, as other shapes already offer midpoints, so users can snap to them.

The ShapeDefinition getters such as GetMidPoints are moving from abstract to virtual defaults that throw NotSupportedException. Any shape that does not override one will throw when it is called. LineShapeDefinition already yields its transformed corner points and its edges, so it can produce midpoints cheaply. I define each midpoint as the average of an edge's first two vertices, (Vertices[0] + Vertices[1]) / 2, taken from GetEdges. That reuses the matrix transform already applied there instead of transforming a second time. This assumes every edge of a line has at least two vertices. I should confirm what SupportsMidPoints reports for lines, so callers actually ask for them.

The Body constructor parameter needs the full name BellaFen.Geometry.Solids.Body, probably because another Body type now clashes with it. The 2D polygon definition needs the same fix. A test should check that a rotated and translated line returns the point halfway between its transformed endpoints.